When a firmware update finishes while the page is in the background, the app still starts watching for the PMS to disconnect, as if the page were visible. Also, a retried update step can get a stale cancellation state on its 30-second watchdog. Firmware updates should finish cleanly whether or not the page is in front, and each watchdog should report failures correctly.

When the update completes, the code clears the FIRMWARE_UPDATE processing flag, reconnects to TARGET.PMS, and always calls PMSDisconnectObserver.StartObserving(true). If the page is no longer in front, that observer probably reacts on a page the user cannot see. I'll check IsForeground there. In the foreground I start observing as before. Otherwise I call DoDisappearing, which probably does the teardown that the page would normally get on leaving. I still need to confirm that DoDisappearing can be called safely from this path and does not also run a second time later when the page really disappears.

The 30-second watchdog only reports a failure if IsTimerCancel is still unset when it fires. Nothing clears that flag before a new timer is armed, so once any earlier DoNextUpdate has set it, every later watchdog is silently suppressed. I'll reset IsTimerCancel to false right before Device.StartTimer so each step's watchdog starts out armed. Tests should check two things: completing the update in the background triggers teardown instead of the observer, and a step that stalls after an earlier step finished still reports the timeout.